The card reader settings no longer build against the reworked configuration infrastructure: the old value type names, the "Both" source and the DeviceConfig namespace import no longer exist. The settings must compile again and load only from the configuration provider, keeping their stored keys and defaults.

ICardReaderSettings imports DeviceConfig as a namespace. It declares its source as ConfigurationSource.Both and types SelectedCardReader as ConfigValueType.String. The infrastructure now probably exposes DeviceConfig as a type with nested members, so a plain using no longer resolves. It also renames the value types: String becomes Text, Bool becomes Boolean, Int becomes Integer. A using static import brings the nested names back, so ConfigValueType.Text reads the same as before. I would rather do that than qualify every attribute. The source becomes ConfigurationProvider. I apply the same edit to the other card reader settings interfaces so they stay consistent, including the NetWriter key that used OldJson.

Stored data must not shift. The "CardReader." prefix stays, as does the RenameDeviceKey mapping from "ICardReader". The empty default still means no reader is selected, and IsManualSetting stays false. A test should read the attributes through reflection. It should assert that the source is ConfigurationProvider and the type is Text. It should also check that the legacy key still maps onto SelectedCardReader.